The bullet damage property and its backing field are named "DamageMultiplyer", which is misspelled. The misspelling spreads into every weapon's damage getter, into doc comments, and into the power-up code that sets it. Rename it to "DamageMultiplier" everywhere so the code reads correctly and searches find it. Damage values must not change.

In the bullet base class, the internal property DamageMultiplyer wraps the field m_DamageMultiplyer, which defaults to 1. Each weapon's Damage override multiplies its base value by it. The Power power-up sets it to 5 on the fired bullet. The only problem is the spelling. It is a typo, so a pure rename is the right fix. An alias or an obsolete forwarding property would keep the misspelling alive, and every caller is internal, so nothing outside the assembly can depend on the old name.

The field, the property and every reference have to change together, including the doc comments and inline comments that quote the name. Otherwise the build breaks, or the comments end up naming something that no longer exists. While editing the fire-count code next to the power-up, I'll also rename the vague local val to fireCount. I should grep the project afterwards for any leftover "Multiplyer". Behaviour doesn't change. A test could pin that the concrete bullet in this file deals 7 at the default multiplier and 35 with the Power power-up's value of 5.